The printer's two choices, whether printed jobs open in the app and whether their pages are made pictures, can't be changed anywhere in the app today. Users need to be able to change them from the settings dialog, and also over a printed job that is opened to be saved.

The settings dialog builds its sections from `Section` and `Check` and writes the app settings `_s` when it closes. The printer's choices are not in `_s`. They live in their own store, `PrintedChoices`, which has `Load` and `Save` and is probably backed by printer.json. So nothing in the dialog reaches them. I'll add a section titled "printjob.title" that loads a `PrintedChoices`, shows `OpenAfter` and `AsPictures` as checkboxes, and calls `Save` on each tick. Saving on each tick keeps the store separate from `_s.Save()` on close and matches how the banner behaves.

The same choices should show over a printed job. `DocumentViewModel` gets a bindable `Printed` property, the app sets it from the choices it already has when it opens the job, and `MainWindow` adds a banner that appears only when `Printed` is set. Its checkboxes are two-way bound and save on click. One edge case needs care: the dialog loads its own copy of the choices, so an open banner holding a different instance won't pick up changes made in the dialog. A test should check that ticking either box writes printer.json and that the next load sees the new value.